In the orbit ("mot_orbit") motion phase, just hovering the pointer in a circle around the target advances the ritual's progress, as if the user were dragging. Progress should advance only on a real press or drag, not on passive hovering, so that a resting or wandering cursor cannot complete the phase.

The orbit phase takes pointer events through Pointer(x, y, kind) and probably measures angle swept around a centre to add to r.Progress. It looks like it doesn't tell PtrKind.Hover apart from press or drag kinds, so any circular movement counts. The cleanest fix is in the orbit phase's pointer handling. Hover events should update no swept-angle state and add no progress, and the angle tracking should reset when a drag starts, so leaving hover and pressing doesn't create a jump. Filtering hover out centrally in the ritual might break other phases that rely on hover, so I'd keep the fix local and check sibling phases for the same pattern.

The test builds the phase via PhaseCatalog.Make("mot_orbit", null), enters it, and sets progress to 0. It then feeds 60 hover samples along a circle of radius 54 around (150, 142.6), ticking 1/60 s after each, which likely sits on the orbit ring. It asserts that progress stays exactly 0. A companion drag test would confirm that dragging still advances progress.